The generated protocol classes in the NetClient namespace emit a size getter for messages that have no fields. Today each of these getters declares a local `__size` set to zero and then returns it. The result is correct, but the code is noisy and can draw unused-variable or simplification warnings from analyzers. The empty-message size properties should simply report zero directly, and behavior must not change. The aim is cleaner generated output with fewer spurious diagnostics. These files are probably produced by a generator, so the generator should emit the simpler form too.

Several message classes here have a size property whose getter sets a local `int __size = 0` and returns it, with nothing added in between. These are the messages with no fields, so there is nothing to accumulate. The value is always zero. The local only exists because the same template builds messages that do have fields, where `__size` collects the size of each field before it is returned. For empty messages the template drops the accumulation step but still writes the declaration and the return.

I'll make each of these getters return the constant 0 directly. That keeps the result identical and removes the pointless local. Another option is to keep the local and suppress the warnings, but that only hides the noise. Emitting the literal is simpler and has no runtime effect. These classes sit in a NetClient namespace and look templated, so the lasting fix probably belongs in whatever produces them, with the shortcut applied only when a message has no fields. Otherwise the old form returns on the next regeneration. Other generated files probably need the same treatment, and I still need to look at those and at the generator itself. Messages that have fields keep their accumulating form.

Each `Pack(ProtoBodyStream ps)` method that follows these getters is left alone. A test should check that every field-less message still reports a size of zero. It should also check that packing such a message writes a body consistent with that size, so the wire format stays exactly as it is. A quick scan of the regenerated output for leftover `__size = 0; return __size;` pairs would confirm that the generator emits the new form everywhere.